In the role control, when not editing, the Save button is enabled for anyone with permission to view roles, so view-only users can save role changes. Save should require the role-editing permission in both modes, matching what the editing path expects.

Right now EnforceSecurity branches on Editing. When Editing is true, ReadOnly depends on AdminEditRole or _setReadOnly, and Save probably follows AdminEditRole, as the comment suggests. When Editing is false, ReadOnly depends on AdminViewRoles or _setReadOnly, and _saveButton.Enabled is tied to AdminViewRoles. That last check is the problem: a view permission is allowing a save. The fix is to gate Save on AdminEditRole in that branch too. I'll update the comment to say Save uses AdminEditRole in both modes and ignores _setReadOnly.

I won't change the ReadOnly logic or bring _setReadOnly into Save, since the comment says Save follows the permission alone. One consequence is that a user with AdminViewRoles but not AdminEditRole, with _setReadOnly false, gets a non-read-only form with Save disabled in non-editing mode. A test should check, with Editing false, that Save is disabled with only AdminViewRoles, enabled with AdminEditRole, and unaffected by _setReadOnly.